The chart form does not yet fully act as a trading and archive-aware window. The host application expects every chart to reload its data when archive days turn out to be unchecked for an instrument, clear its progress indicator after requests finish, expose its effective filter, report and switch its main instrument, keep the selected trading sub-account in sync with the order module, and take part in instrument, object, sub-account and document grouping. It should also respond to robot-selection and indicator-update messages. Without this, charts cannot be linked to other windows or driven by the shell. Chart orders also need a key that pairs an instrument with a sub-account.

The chart form already manages masters through GetMasters, GetMaster, LoadMaster and ReplaceMaster, and it has Build4FirstTime4OneSecurity for an empty chart, an OrderModule carrying SelectedSubAccount as a string, AllIndicators with RecalculateIndicator, and ChartInvalidate. What it lacks is the surface that the surrounding windows call into. I mean to add that surface as thin adapters over those helpers instead of writing new loading or drawing paths, because the behaviour the shell expects is what these methods already do.

Unchecked archive days for an instrument lead to a reload of every master whose IdFI matches. I leave the list of days unused and reload each matching master in full; narrowing to single days can come later. For the main security there are three cases. With no master, I build the chart for the first time from the current SeriesType, PointsType and Period. With a master on a different instrument, or when force is set, I replace it. Otherwise nothing happens. GetMainSecurity returns -1 when there is no master, and GetIdFI simply delegates to it. GetFilter prefers BaseForm's filter when a base form exists. The account setter turns the integer id into a string because the order module holds it that way, so int.ToString formatting is what a round trip must match. For indicator updates I iterate over a copy taken with ToList, in case recalculation changes the collection.

I also add an empty virtual BeforeDrawChart hook for subclasses, and a small immutable IdFiSubAccountKey struct for order lookup. Its value equality comes from the struct's default behaviour. In another file a ControlManager using alias is going away, which I should check still compiles. Tests should check that GetMainSecurity returns -1 on an empty chart, that SetMainSecurity with the same id and force false leaves the master untouched, and that the sub-account round trip works.